On the Texas Hold'em raise/confirm page, the chip-change sound plays whenever the raise amount moves. That happens through the full-pot and half-pot buttons, the plus and minus steps, and slider changes. The sound probably does not follow the player's volume setting the way the other game pages now do. The page also still calls the old generic bet-sending and label-key methods, which the shared lobby, localisation and sound managers are moving away from. The page should build against the updated managers and send exactly the same actions and amounts as before. Its chip sound should respect the user's volume.

Right now the page plays "Texas_chips_change" through SoundManager.playSound in five places. Each call sits behind a check that the amount will actually move. For the full-pot and half-pot buttons the check is that mConfirmValue differs from iFullPot or iHalfPot. The add step needs mConfirmValue below mMaxRaiseValue, and the cut step needs it above mLessRaiseValue. In setRaiseValue the sound plays when mConfirmValue differs from the new value. Fold, check and call go out through LobbyManager.SendUserClickButtonRequest with codes 1, 2 and 4; call passes mCallValue and the other two pass 0. Confirm sends its computed type with mConfirmValue minus mTurnBet, because the server only wants the extra chips for this action. The all-in button text and the slider title are set with UGUILocText.setKey. Which keys are used depends on whether iAllInMost is at least iMyJetton.

The shared managers are being reorganised. The Domino and Point game confirm pages are switching their effect sounds to SoundManager.playSoundBasedOnVolume. Domino also moves to a game-specific sender, SendDominoBet. This page has to follow the same pattern. The chip sound goes through playSoundBasedOnVolume so it scales with the player's setting. The bet calls go through a Texas-specific SendTexasPokerBet, and the label calls go through UGUILocText.SetLocType. Otherwise the page will not compile against the updated API, and the chip sound will keep behaving differently from the other games.

I am keeping the literal sound name "Texas_chips_change" rather than moving to an enum lookup like the GetDominoSFX calls the Domino page uses. Adding a Texas sound table would be a larger, separate change. The new call takes a name here just as the old one did. I am leaving the SoundName.CLICK calls on playSound. Whether the click should also follow the volume is worth a look later, but it is not needed to get this page in line. The debug log in the add handler stays as it is.

The guards around each chip sound do not change, so the sound still plays only when there is room to move. In the add and cut handlers the value can step past a limit, and setRaiseValue clamps it back; that is untouched. The action codes must not change. Neither must the amounts: 0 for fold and check, mCallValue for call, and mConfirmValue minus mTurnBet for confirm. The all-in label branch must keep its exact comparison, and mMaxRaiseValue must still be set to iMyJetton or iAllInMost to match.

Elsewhere, LobbyManager has to provide the Texas sender with the same meaning for its type and amount arguments. UGUILocText needs SetLocType to accept these LocKey values. SoundManager needs playSoundBasedOnVolume to accept a sound name. Any other caller of the old names across the project has to move too, and the compiler will point them out.

A test should check that each handler sends the same (type, amount) pair as before, and that confirm subtracts the chips already put in this turn. The chip sound should fire only when its guard holds, and it should be silent when the effect volume is zero. The all-in text and slider title should pick the all-in keys when iAllInMost is at least iMyJetton, and the max keys otherwise.